When an SMS send fails with an exception whose text is shorter than 200 characters, the error handler throws again while writing the send log. The original failure is then lost, and no result comes back. Separately, a missing or unparsable SMS_SendTimeOut setting should fall back to the default timeout of 40. Failures should always be logged and returned cleanly.

In the catch block I set IsError, ResultCode "99" and the Description. Then I call UpdateSendLog with ex.ToString().Substring(0, 200). Substring throws ArgumentOutOfRangeException when the string is shorter than 200. That second exception escapes the catch block, so the caller never gets the result and the log row is never updated. I'll log the first 200 characters when the text is longer than that and the whole text otherwise. The other send classes use the same unguarded Substring pattern, so they need the same guard.

In the send routine, TimeOut starts at 40. int.TryParse sets its out argument to 0 when parsing fails, so a missing SMS_SendTimeOut key quietly passes a timeout of 0 to GetPageContent. That is probably why sends fail when the setting is absent. I'll restore 40 whenever TryParse returns false. A test should remove the setting and assert that SendSmsByPhone does not report an error.